When an older ini file still keeps its annotation tool settings in the general Settings section, the upgrade moves them across but then loses the styles. Each tool's back style, pen fill style and line style ends up at the fallback for that key instead of what the user had saved. Missing keys are not converted the way later files are. Upgrading such a file should keep every saved style, mapped from its NotateXpress constant, and a missing key should get the same fallback that later files get.

In UpgradeSettings, one step handles files that still keep their annotation keys in the Settings section. It runs only when the Annotations section has no EllipseTool_BackStyle key. It reads every annotation value from Settings and overwrites what the first pass took. For the style properties it casts the stored integer straight to AnnotationBackStyles, AnnotationFillStyles or AnnotationLineStyles, and a missing key falls back to the cast default enum. Later, the build 3300 step reads each style key again as a raw integer. It reads from section_name, the Annotations section, with NotateXpress fallbacks such as 3002, 3003, 5513, 5509 and 5000, and passes the number through BackStyleFromNotateXpressConstant, FillStyleFromNotateXpressConstant or LineStyleFromNotateXpressConstant.

Those two steps do not fit together. When the values have just come from Settings, the Annotations section has no style keys, so the build 3300 step finds none. It gets its fallback constant and throws away the value that was moved. So a user with, say, a dashed line style in an old Settings-based file comes out with Solid. The default used by the move step is also a problem: it is an enum value, not a NotateXpress constant. Per the comments, a number the switch does not recognise gets the tool default, which is not necessarily the fallback that the build 3300 step gives for a missing key.

My fix is to track, in a local flag set inside the move step, whether the values came from Settings. When the flag is set, the build 3300 step takes its input from the property that was just filled, cast back to Int32, and does not read the Annotations section. Casting an arbitrary integer to an enum and back keeps the number, so the NotateXpress constant stored in Settings reaches the mapping functions intact. I also change the move step's fallbacks for the style keys to the same NotateXpress constants that the build 3300 step uses: 3002 for ellipse, rectangle and stamp, 3003 for text, 5513 for freehand and line fill, 5509 for highlight, 5000 for line style. That way a key missing from Settings gets the same result as a key missing from Annotations. The non-style properties keep their _defaultAnnotationTools fallbacks.

Re-reading the keys from Settings in the build 3300 step would also work on the surface. But the Settings keys are probably removed once they are moved, so they may be gone by then, and I would rather not depend on that ordering. Writing the moved values into the Annotations section first would be a larger change to how the config is handled. The flag keeps the change local to this method. I also update the comments on both steps so the link between them is stated.

I still need to check the conditions around the two steps. The fix assumes the build 3300 step runs on the same upgrade pass whenever the move step has run, which is probably true for files old enough to use Settings, but the version checks should confirm it. When the move step does not run, the flag stays false and the build 3300 step behaves exactly as before. A Settings value that is already an enum number and not a constant would still fall back to the tool default, the same as it does for the Annotations path.

A test should start from an old-build file with only a Settings section holding non-default NotateXpress constants for every style key. It should check that each property maps from that constant, for example LineTool_PenStyle values 5000 to 5004 giving Solid through Dashdotdot in order. A second case with the style keys missing from Settings should give the same results as a missing Annotations key: Sunken for the tools that fall back to 3002, Raised for the text tool, and the mapped fill and line styles. A third case, a file that already has an Annotations section, should come out unchanged.